Units sometimes finish their waypoint group (or have none) while no next signpost is assigned. The leash check then dereferences a missing signpost and throws, breaking the unit's behaviour evaluation. The check should tolerate a missing signpost instead of crashing.

In TG_SO_IsTooFarFromLeash, both the friendly and enemy branches fall back to measuring distance to unit.NextSignpost once the waypoint group is null or exhausted. For friendly units that means CurrentWaypointGroupIndex has reached waypointList.Count. For enemy units, which walk the list backward, it means the index has dropped below zero. Neither branch checks whether NextSignpost exists, so a unit sitting past its last waypoint with no signpost assigned raises a null reference when GetPosition is called on it.

The smallest fix is to guard each fallback with a null check on NextSignpost. When it is missing, distanceToTarget keeps whatever value it was initialised with, and I still need to look at that initial value to be sure the condition then reads as "not too far" rather than something surprising. I could add a third fallback, such as the last waypoint, but I don't know that one makes sense here. A test should cover both the friendly and the enemy unit with a finished or null group and a null NextSignpost, and confirm that no exception is thrown.